The win-score display casts `WebProc.E_URL_TYPE.MODULE_GIFT_MONEY_CHANGE` to the very type it already has before passing it to `SendMsg`. The cast does nothing and makes the call harder to read. It should go as part of the wider readability cleanup, with the request behaving the same.

In `OnPlayingWinsBegin`, `DmWinScoreDisplay` shows the win credits. It then sends a gift-money-change message through the `www_ModuleGiftMoneyChange` component on `WebProc.Instance`. The first argument is `(WebProc.E_URL_TYPE)WebProc.E_URL_TYPE.MODULE_GIFT_MONEY_CHANGE`. That enum member is already of type `E_URL_TYPE`, so the cast converts nothing. It only adds noise to a long call. The same cleanup is going on elsewhere: needless `(GameObject)` casts on `Instantiate`, clearer local names, and named symbol constants in place of numbers.

I'm only dropping the cast. The channel ID, user ID, the literal 1, the module index, the machine index and `amount` stay exactly as they are. Since the argument's value and type don't change, overload resolution for `SendMsg` should pick the same method. The only real check is that the project still compiles. The message sent on a win should be identical, so no new test is needed beyond a compile pass.